When a conversation moves a case to a new state, the case update does not line up with what workflows actually store. The queue check for escalations and the case's last media type read variables that workflows do not set under those keys. The controller also offers no way to merge queues, agents or media types into a case. The update should use the real variables and append these without dropping or duplicating stored entries.

Today the state path reads the current state from the index when none was passed in, or when the EsOnly flag is set. It does this by reading the case with CasePropertyName.State and taking .State off the result. I'm changing it to assign that read straight to currentState. Before I do, I need to confirm that the Read overload used here returns the state value itself, so the types match. Further down, the escalation test compares queueId against the media record's CommonVariables.QueueId, and LastMediaType comes from CommonVariables.CaseMediaType. The workflow side keeps these values under its system variable constants. So I'll read the queue from SystemVariableConstants.Queue and the media type from a new CaseMediaType constant there. Otherwise a child conversation probably never matches its queue, and LastMediaType probably stays empty. I'll write the fully qualified global:: name, which avoids any clash with similarly named types under Elderix.Routing.Common.

This code already calls AddNestedMediaTypeRecordToCaseRecord, and queues and agents need the same thing. So the controller interface gets three add methods. The Elasticsearch controller merges what is stored with what is passed in, by id for queues and agents and by name for media types. It changes only the in-memory record, and the caller writes it later. A null record logs an error, and a failed read logs a warning and leaves the record as it was. The other implementation of the interface just throws NotImplementedException.

caseRecord is built fresh with only State set, so its MediaTypes is usually null and the add runs nearly every time. Because the add merges with stored entries, that is harmless. Tests should pin down four things: a child conversation in the same queue skips the agent and queue changes, a different queue goes in, LastMediaType comes from the CaseMediaType variable, and repeating a media type does not duplicate it.